The org structure entry list shows the wrong text in the department column. Each member row should show the name of the department the org structure record points to, so that users see where each person belongs.

In GetOrgStructureEntry the select reads FDepName from the t4 alias (t4.FName as FDepName). Next to it, FCompany comes from t3, FPositionName from t7 and FSupEmpName from t6. The joins further down in the statement need a look. t5 is probably the alias joined to t_Department on the structure's FDepID, and t4 is probably bound to some other table. That would explain why the column comes back with an unrelated name or empty. The smallest fix is to read FDepName from t5. Rewiring the joins would risk breaking the other columns that already map correctly.

The FRn row numbering, the paging and the case columns for FDepAdmin, FExeDirector and FTecDirector stay as they are. If the department join is a left join, a missing department would still give a null name rather than dropping the row. That is worth confirming. A test should insert a department (FID 5, 销售部) and set crm_OrgStructure.FDepID to it for the record. It should then assert that the first entry row's FDepName equals 销售部, while the existing count and update checks keep passing.